When the Auto weather view resolves to the device's saved location, its times use an offset worked out from that place's longitude instead of the device's own clock. Auto should always follow the device clock, so its hours match what the user sees locally.

In WeatherService the view builder calls Fill with a flag meaning "this is the Auto view", and today it computes that flag as key == "auto". By the time Fill runs, `key` probably holds the resolved cache key, the rounded coordinates of the stored auto place, and not the literal "auto". So the comparison is false, and Fill treats the view like any named place, deriving the offset from longitude. The view object already carries an "auto" boolean, so I pass v["auto"] to Fill instead of comparing strings again. That ties Fill's behaviour to what the view reports about itself, and I don't have to change how keys are resolved.

The test needs a case where the two flags differ. I store an "auto" place at lat 45, lon 45, about three hours of longitude east of the clock, plus a matching cache entry. Then I request an invalid latitude (91) so Get falls back to Auto. I assert the key is "auto" and that the weather offset equals TimeZoneInfo.Local's current UTC offset in seconds.